The section views no longer build against the current MAUI controls and the shared MobileCMS_DTO types. Storing the list view's scroll position, and checking for a forum overview section, both fail to compile. Behaviour should stay the same: forum overviews still react to reaching the end, and scroll tracking still drives the navigation bar.

There are two scroll handlers in this view. Each one passes listView.ScrollY to NavScrollLogic.SetScrollLogic with a cast to float, and then stores the raw value in scrollY. That field is probably a float and ScrollY a double, which is why the existing call already casts. The plain assignment is an implicit narrowing, so it fails to compile. I will cast it to float the same way the SetScrollLogic call does. I prefer this to widening scrollY to double, because the value is only compared with and passed on as a float. The precision lost on a pixel offset doesn't matter.

The ScrollToEnd handler compares Section.SectionType with SectionType.ContentForumOverview. The section's SectionType is now a MobileCMS_DTO.ContentType, as the new content manager models also compare against it. I will write MobileCMS_DTO.ContentType.ContentForumOverview out in full. A short ContentType name probably risks clashing with another type of that name, which would explain why one of the new models uses a DtoContentType alias.

A test should check two things. A forum overview section still loads more items on ScrollToEnd, and any other section type ignores the event. Scrolling should still update the navigation bar state.